The 3-star bet filter on the main form has a dadi mode, picked in ComboBox10 with texts such as "滤中0容1" or "滤中1容2". It should keep exactly the bets whose number of hit predictions, counted over the prediction checkboxes currently ticked, lies between the two digits in the mode text, both ends included. It should do this without popping a message. Nothing pins this rule down today, so a regression in the counting or the bounds would go unnoticed.

The rule is: for each bet in the grid, count how many of the enabled predictions it hits, then keep the bet only if that count is at least the digit after 中 and at most the digit after 容. Selecting the mode in ComboBox10 runs this filter. I still need to read the filter code to confirm the bounds are inclusive at both ends and that only the ticked F_ycft/F_ycrc boxes take part in the count. A test is the cheapest way to fix that meaning in place.

To keep the expected value easy to compute, I fill the predictions by setting Cmb_q to today's date plus "05" inside Dismissing. Then I tick only indexes 11 and 12 of both checkbox arrays. Those are the pair-sum prediction (Label232) and the pair-distance prediction (Label234). Label241 and Label242 name which two of 百十个 each pair uses, so a small helper pulls out the digits. A bet hits the first prediction when the pair sum mod 10 appears in Label232. It hits the second when the absolute pair difference appears in Label234. The count is therefore 0, 1 or 2. That lets "滤中0容1" and "滤中1容2" exercise both the lower and the upper bound.

For each mode, the test builds the full 1000-bet grid with MakeBets, selects the mode, and checks three things: no dialog appears, the grid equals the expected subset in order, and the result has between 1 and 999 bets. That last check guards against a filter that keeps everything or nothing. The checkbox states are shared form state, so the original values are saved first and restored in a Finally block, which keeps other tests unaffected.